When a character asks for the same animation state twice in one frame, the state restarts twice and its entry code runs twice. For skills that take energy on entry, this means paying twice for a single move. A repeated request for the same state in the same frame should do nothing: one start, one entry, one payment. Later frames should still restart the state as before.

Today goAnim always calls anim.Play(stateName, layer, beginTime), records nowAnim, clears _Act, and updates the combo digit and the velocity. It then enters the state through switchState. The doc comment says it restarts the state when it is already playing, and that is the intended behaviour across frames. The problem comes when two code paths in the same frame both ask for the same state. Then the combo digit is recorded twice and the entry runs twice. That entry is probably where energy is paid, so the hero loses it twice. nowAnim alone cannot tell "already playing from an earlier frame" apart from "just asked for this frame", so I'll also store the frame of the last request. If the state name and Time.frameCount both match, goAnim returns before doing anything else.

I'm keeping the guard narrow on purpose. Skipping every repeat of nowAnim would break the deliberate restart on later frames. A different state in the same frame still goes through, so the last request still wins. The stored frame starts at -1 so the very first call never matches. I'll update the doc comment too. A test should check that one key press pays energy once, and that pressing the same key again on a later frame restarts the state.